TargetableComponent only tracks attackers as the concrete Group class. Callers that hold a group through the IGroup interface have to cast to Group before registering, and removal goes through an extra overload that casts IGroup to Group. The component should accept and report attackers as IGroup throughout, so that callers can work against the interface.

Right now TargetableComponent keeps a HashSet<Group>, exposes TargetedBy as IReadOnlyCollection<Group>, and AddTargetedBy and IsTargetedBy take Group. There are two private RemoveTargetedBy methods: the IGroup one just casts to Group and forwards. At least one caller in the enemy code casts its IGroup _group to Group to call AddTargetedBy. Those casts fail at runtime for any IGroup that is not a Group, and they tie the component to the Units namespace. The fix is to type the set, the property and every method on IGroup, drop the forwarding overload, and switch the using to Gameplay.Units.Interfaces.

Keeping Group and adding IGroup overloads for every method is the other path the code suggests, but it multiplies the casts, so I'm not taking it. With IGroup as the set's element type, membership uses IGroup's equality. For Group instances that is probably unchanged, though I should check that Group doesn't override Equals. Callers that read TargetedBy as Group still need a look and may need updating, and the enemy caller should pass _group directly. A test should register an IGroup, assert IsTargetedBy is true, and assert that adding the same group twice leaves TargetedBy with a single entry.